Several UI tests set up the same starting state by hand: connect to the device, write ten address-book users, load them into the panels, and mark the last choice as Write. The copies can drift apart. Each test should get this state from one shared place.

Today this test, and at least one other that starts from the same state, repeat the same block of about nine lines. The block calls app.Connect(device) and builds ten names ("User" plus the index) and ten numbers. It sends them with Link.SendWriteAddressBook, then settles. It calls LoadRTUData on the mDisplayUsers panel and settles again. Last, it uses reflection to set MainForm's private _loadRTUData to false. Any change to that setup, such as a renamed field, has to be made in every copy, and a missed copy would quietly test a different state.

I'll move the block into the App test harness as ConnectWithTenUsersAfterWrite(device), next to Connect and Settle. That way it reaches Link, Form and Get directly, and its summary comment keeps the meaning of the old inline comment. A free helper would have to take the app as an argument. Both copies get the same one-line call, and the steps that follow in each test stay as they are. The order of steps and the two Settle calls must not change. The factory-default test should still pass with the helper, which confirms the helper recreates the same state.